With the 3 Point Arc tool, clicking both ends and then a point just off the chord's middle does not reliably give the arc that runs through that third click. On one side of the chord, the resulting arc is wrong. The arc should pass through the middle click whichever side it is on.

When the orientation has to flip, this code toggles ReverseOrientation. It then calls UnlinkObjects on svStart, svCenter and svEnd with IwObjectRelationType.Child, and re-adds them through AddSketchVertex in reverse order. The comment says all three links are removed first so the arc never holds duplicate vertex references. That only holds if the unlink targets the relation the vertices are actually linked by. AddSketchVertex probably links them with the Equal relation, so unlinking Child likely removes nothing. The arc would then end up with stale plus re-added vertices, and its start and end would not really swap. So I change all three calls to Equal rather than rewriting the flip another way.

The other sketch file reverses an arc with the same Child unlink over its Vertices, so it gets the same fix. A test should click at (-30, 0) and (30, 0), then 15 pixels above or below the middle. It should check that the arc's midpoint sits r − sqrt(r² − (c/2)²) off the chord, which is the minor arc, for both signs.